The host scene builder produces bosses that misbehave. Boss1 keeps sliding after a charge once its script stops driving it, because nothing slows its body down. BossLast spawns facing away from the platforms: its swords and its rocket and fire guns sit on the far side of its model, so the sword swings and streams miss the player. Its rockets also run from the moment it spawns. Both bosses should behave as they would in the game. Boss1 should come to rest after charging, and BossLast should face the platforms with its weapons aimed there, so boss fights can be played and tested from start to finish.

Boss1 is built by BuildBoss1 as a rigidbody root through Root, with its animations, model and enemy component attached. Nothing sets any damping on that body. After a charge the boss is out of range and the script stops pushing it, but its velocity stays and it drifts off. BossLast has a different problem. Its Model child keeps the identity rotation. The swords sit at local z of +10, and the Rockets and Fire guns stay wherever Gun and Stream put them. BossLast turns the model with LookRotation of the negated direction to the target, so the model's real front is its -z side. Every weapon therefore ends up behind the boss relative to the dino.

I would rather fix this in the builder than touch the boss scripts. The scripts are the game's own behaviour; the builder is what has to match the setup they expect. For Boss1, giving the Rigidbody a drag of 2 lets physics bring it to rest without a code path that zeroes its velocity. The charge should still work, because the script drives the body while it is charging, but the test must confirm the charge still reaches the dino. For BossLast, I turn the model 180° about y so it starts facing the platforms. I move the swords to z of -10, keeping their x spread and height.

I place both guns at local (0, 1.5, -4) and rotate them 180° about y. Under the turned model they then fire along the model's -z, which is its front, whatever orientation Gun gave them by default. I start the Rockets object inactive so that only Fire streams at first. I expect BossLast to activate Rockets in its rockets phase, but that still needs a look. If it only calls Play without activating the object, the rockets would never fire.

The Boss1 test changes along with this. It loads level 15 with a save strong enough to survive the fight and steers the dino with Follow to wake the boss. It then steps through the states and checks that the shocker charge lowers the dino's HP compared with the value taken just before the charge. A BossLast test should check that the sword and particle hits land on the dino, for example by counting particle collisions, and that no rockets are active at the start.